The UI tests sometimes hang forever. The test helper answers each modal dialog once. If a dialog stays open after that answer, nothing closes it, and the whole run stalls. Tests can also fail randomly when graphics objects from an earlier test are finalized while the next test is drawing. I want a stuck dialog to be closed after a reasonable wait, with a note in the recorded texts. I also want each test's leftover objects finalized before the next test starts.

Right now `Dialogi` polls `Application.OpenForms` every 40 ms. It records each visible modal form in a `HashSet<Form>` and handles it once, posting the `Obsluz` callback through `BeginInvoke`. Any form already in the set is skipped. So if the callback doesn't close the dialog, for example when it returns false or clicks something that leaves the window open, the modal loop never ends and the test waits forever. I'll replace the set with a `Dictionary<Form, DateTime>` that stores when each form was handled. When a known form is still open more than 5 seconds after handling, I close it via `BeginInvoke`. I also add "(zamknięte po czasie)" plus the title to `Teksty`, so a test checking the texts can see that it happened. Before scheduling the close, I set the timestamp to `DateTime.MaxValue.AddDays(-1)`. That way `DateTime.Now - kiedy` comes out negative and the form isn't closed again on every tick. The `AddDays(-1)` is there because the exact max value could be awkward in the subtraction. I don't escalate further if `Close` is cancelled. That case is rare, and the recorded text will show it.

For the second problem, the teardown already disposes the window, pumps events and disposes `Dialogi`. Afterwards I call `GC.Collect` and `GC.WaitForPendingFinalizers`. This makes libgdiplus fonts and brushes finalize at that point instead of during painting in the next test. A test worth pinning down is a dialog whose handler doesn't close it: it should close after about 5 seconds, and the marker text should appear.